Giving an item a look from another variant of its own kind does nothing today. An example is making one deer hide cape look like a second variant of the deer hide cape. The worn model, the icon and the tooltip still show the item's own variant. Such a look should take effect, and resetting it should bring the item's own variant back.

Right now `VisualVariant` returns `item.m_variant` whenever `VisualPrefab(item)` is the item's own `m_dropPrefab`. It does this even when a look is stored, so a same-prefab look with a different stored variant is ignored. The icon postfix and the tooltip postfix also bail out as soon as the look is the item's own prefab. The plan is to fall back to `m_variant` only when transmorph is disabled, when there is no look, or when the resolved prefab's name differs from the stored `KeyLook`. When the names match, the stored variant is used. The icon and tooltip patches then skip only when both the prefab and the variant match the item's own. This is probably better than comparing prefabs alone, which is what caused the problem in the first place.

A test needs a kind with two variant icons. The test content file only builds items with a single icon, so I am giving the `CapeDeerHide` a second sprite named "CapeDeerHide_1". The test should check four things after applying the look: the resin is spent, the shoulder variant is 1, the icon name is "CapeDeerHide_1", and the tooltip ends with "\nLook: Cape deer hide". After reset, the variant should be 0, the own icon should be back, and the "has its own look again" message should show.